When a chip has no script data, ReceiverCardOperate hands the CFD455J_ND and XM18160G plug-ins empty CBB blocks. Calling SetRegisterBadPoint then fails, because the bad-point and power-on patches write fixed byte positions into those empty arrays. The call should succeed instead. The empty blocks should stay empty, and the chip register copies (latch/power and bad point) should still be filled in, so a card without script data can still be configured.

In CFD455J_ND, IReplacecbbBadPoint calls IReplacecbbData and then sets data[123] to 0x04 without checking the array. XM18160G's IReplacecbbBadPoint runs IReplacecbbAddress and then overrides further bytes, such as byte 56 from the first module's scan type. Its IReplacecbbPowerOn sets byte 123 to 0x3F. The shared patch helpers already leave a short or empty block alone. The extra writes that follow them do not, so an empty block from ReceiverCardOperate probably throws an index exception partway through SetRegisterBadPoint, before the register copies are taken.

I plan to put the guard where each override happens: return early when the block is null or shorter than the length the patch needs. That is 1016 bytes for CFD455J_ND and 1024 for XM18160G. Catching the exception in the caller, or building a full-size block, would either hide real faults or write bytes that came from no script. Both power-on and bad-point paths need the guard in XM18160G.

The test builds a card whose null array properties, on the first module info, Scanboard02Info and CapabilityParam, are set to 64-element arrays, as a card read from a file would have them. For both chips at Ver_V2_1 it calls SetRegisterBadPoint(false). It checks that SendDataDisplay, SendDataBadPoint and SendDataPowerOn stay empty and that ChipRegisterLatPower is set. It also checks that CFD455J_ND still yields four bad-point register groups.